Two doc comments in GameManager are misleading. The one on LoadAssetBundleBattleField says the stage pictures are blank placeholders and that asset bundles don't exist. The one on unloadAssetBundleUnit says nothing is held apart from Resources. Both should just say what the methods actually do, so readers aren't misled.

The summary on LoadAssetBundleBattleField says asset bundles don't exist and calls the stage's pictures blank placeholders that Resources gives by name. The summary on unloadAssetBundleUnit says nothing is held apart from Resources. Both comments explain the methods by what is supposedly missing, not by what they do. That framing invites readers to treat the pictures as fake or the methods as stubs. I can't confirm from these comments that the pictures are blank, so I'd rather drop that claim. Whether anything besides Resources holds these assets still needs a look in the rest of the project.

I'm only rewording the comments and leaving the method bodies alone. I keep the facts the comments already state: pictures load through Resources by name, the load happens on the next frame, and unused ones held by Resources are let go. Renaming the methods to drop "AssetBundle" would be more thorough, but the callers need checking first, so that is out of scope here. Nothing behavioural changes, so no test is needed.